The product and its namespaces are still called Brivodex, but the product is now named Huxley. The upgrade utility's V1 migration steps should live under the Huxley namespaces and reference Huxley assemblies, so they keep compiling alongside the renamed libraries.

This step copies per-transaction tax details and links each one to a sale, a purchase or a cash transaction. It currently sits in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1. It imports the Brivodex API.Upgrader, MigrationTool.PrmReader, UpgradeUtility.DataSets and Utilities namespaces. Since the referenced projects are being renamed to Huxley, those usings will stop resolving. The step also has to share a namespace with its sibling steps and with the common helper so that unqualified references keep working. An alias or a shim namespace would keep the old name alive, but a straight rename is cleaner.

Here the rename touches only the using directives and the namespace. The class body and the tax-linking logic stay untouched. Elsewhere, types prefixed with the old name also get renamed, for example BrivodexUpgraderException becomes HuxleyUpgraderException. Any such uses in this file still need checking. The main check is that the solution builds. The existing migration tests should then pass unchanged.